The Player test driver exposes more public surface than it needs. Its timing constants, its collider-based screen-point and camera lookup helpers, and a string return from Look are all public. Nothing outside the class should depend on them, and keeping them public invites callers to couple to internals. Reduce the public API to what scripted players actually use, with behaviour unchanged.

Player drives input by moving a virtual mouse and pressing or releasing at screen points or at the screen points of named colliders. Today Step, DragFrames, ScreenPoint(Collider) and CameraOf are all public. Look prints the active clickables with their screen points and also returns that text as a string. The only entry points callers need are probably the actions themselves, Look for printing, and ScreenPoint(string name) for resolving a named collider. The rest are implementation details, and exposing them makes it hard to change how steps, drags or camera lookup work later.

I make Step and DragFrames private constants, make ScreenPoint(Collider) and CameraOf private static, and change Look to return void. It still writes the StringBuilder to the Console. I keep ScreenPoint(string) public because it is the name-based lookup scripts use. Making Look void is one change that can break callers. I still need to search the project for any use of Look's return value and of the now-private members before this is safe. Since this changes only visibility and Look's return type, the existing behaviour tests should still pass, and a compile of the whole project is the real check.